The exception, alarm and recording search views each carry their own copy of the same plumbing. That plumbing keeps the most recently created instance, raises a cancel-search event and disposes the hosted control on close. The copies can drift apart, and every new search view has to repeat them. The views should share this behaviour in one place, with identical semantics, so that each view only defines its control and how it shows results.

Today ExceptionsSearchViewContent derives from AbstractViewContent and implements ISearchView by hand. It keeps a static m_Instance, set in its constructor and cleared in Dispose only when it still points at this view. It exposes a static Instance property and a CancelSearch event with OnCancelSearch. Its Dispose disposes m_Control before calling base.Dispose. FileSearchViewContent and AlarmViewContent repeat this almost word for word; only the control field, the body of ShowResult and AlarmViewContent's extra OutInterfewrSetDetail method differ. I want a generic abstract base, SearchViewContent<T>, constrained to T : SearchViewContent<T>. The static field is then per closed type, so each view keeps its own Instance and the callers that read ExceptionsSearchViewContent.Instance still get a correctly typed result. A single non-generic base with one static field would mix the views together, so that is not an option.

The base's Dispose has to call the virtual Control property instead of a field. For this view, Control returns m_Control, so the behaviour stays the same. One subtlety is the constructor: the base sets m_Instance before the derived constructor creates m_Control. Nothing reads Instance during construction, though, so the order should not matter. ShowResult becomes an abstract override and the cancel members move up unchanged. A test should check three things: Instance tracks the latest view for each type, it is cleared only when the current instance is disposed, and CancelSearch still fires with the view as its sender.